The print preview's page warnings analysis no longer builds against the current device, XPS and print ticket libraries. Those libraries renamed many enum members and method parameters: package change types, the page editor status, print ticket scopes, N-in-1, resolution, orientation and binding options, the cover setting name, the overflow result value, and the parameters of the warning call and of the warning settings. The warnings code needs to compile again and keep behaving exactly as before: the same blank, overflow and small-text warnings, and the same driver settings derived from each page's ticket.

Right now the warnings code uses the old names throughout. The XPS change handler switches on FixedPageAdded, FixedPageDeleted and PageOrderChanged. The editor status check compares against EPageEditorStatus.Completed, both in the status handler and in the catch-up after subscribing. Ticket merging passes EPrintTicketScope.JobPrintTicket and PagePrintTicket. The driver-setting code matches generic option names such as Value01 through Value08 for N-in-1, Value1 for resolution, Value01 and Value02 for orientation, and Value01 through Value04 for binding position. None of these resolve against the updated libraries, so the file fails to compile.

The cause is only a naming change in the dependencies. The fix is to move each reference to its new name and keep the control flow as it is. The enum members now carry descriptive names, so the mapping is readable. The N-in-1 options become NUp2In1, NUp4In1, NUp6In1, NUp9In1 and NUp16In1, plus Poster22, Poster33 and Poster44. Resolution Value1 becomes DPI_600. Orientation Value02 becomes Portrait and Value01 becomes Landscape. Binding becomes Auto, Left, Right and Top. Completed becomes PageEditorStatus.Ready, the job and page scopes become JobScope and PageScope, SettingNameEnum.Cover becomes CoverSetting, and the no-overflow result becomes DRADANIX_OUTSIDE_NOT. FixedPageUpdated keeps its name. The real risk is mapping a new name to the wrong old member. I match each old member to its position and its comment: the "//2 In 1" comments, 600 versus 1200 dpi, and portrait giving orientation 0. I do not invert any condition. The existing comments still refer to the old Value01/Value02 names and probably deserve a later pass.

The warning call and the settings constructor use named arguments, so their names have to follow the renamed parameters. For DorviVan that means FixedDocSeqPTStream, FixedDocPTStream, FixedPageStream, FixedPageParts, PartReader, warningsetting, driversetting, ThumbnailStream and LogicalPage. For WarningModuleSetting it means warnBlank, blankRate, warnOverflow, warnSmallText and smallTextSize. I keep each value bound to the same argument it had before. The one I am least sure of is detectWarnings, which moves from cancel to LogicalPage. The name fits it poorly, so the library signature still needs a check to confirm it is the same slot. The blank rate of 100 and the small character size of 1 stay fixed.

IXpsPartIterator is now ambiguous, probably because two imported namespaces both declare it. I qualify it as XpsRasterizer.IXpsPartIterator rather than dropping a using directive, which could break other references in the file.

Other callers of these libraries probably need the same renames. The preview area control already moves to OnePageOrSpreadView, FitPage and Rotate0, and there are likely more. I make sure the whole solution builds, not just this file. I also keep the NotImplementedException for delete, update and reorder events as it is.

Tests should fix the behaviour, not the names. For tickets with each N-in-1 and poster option, the driver setting should give the same iNin1Type and iPosterType pairs as before. Resolution should be 600 for the DPI_600 option or a missing setting and 1200 for every other option. Orientation should be 0 for portrait. Binding should map Auto to 0, Left to 1, Right to 2 and Top to 3, and an unknown or missing binding should fall back to 2 for landscape. Cover detection should still read the cover setting, and the editor-ready catch-up should still release waiters.